For users who are not administrators, the report's location filter does not match their assigned locations. When the stored location list holds several ids or ends in a comma, the filter the report receives does not describe the same locations as the filter table, so the report is not kept to exactly those locations. Separately, closing the manufacturer picker without a usable result can make the report fail. Both need to work cleanly.

When no location was ticked, the code fills dtFilterLocation with one PKID row per non-empty entry of gblstrUserLocationID. But for non-admins, strFilterLocation is built by pasting the whole raw list into a single PKID element. With "3,7," that element holds "3,7,", which is not one id. So the XML the report uses and the table it keeps disagree, and the XML probably cannot be read as numeric PKIDs at all.

I will build the XML from the same pieces as the table: split on commas, drop empty entries, and give each id its own Table1/PKID element. Both then come from one rule, and the comment describes that. Admins still get null. One edge case needs a look: an empty location list still yields a single empty PKID element rather than none. The report must still open and view for such a user without an error message, and I want to check how that element is read. SetFilterLocation elsewhere should also drop empty entries, so a trailing comma cannot add an empty row there either.

The manufacturer handler reuses the vendor dialog but reads dsFilterXml.Tables[0] with no check. A null dataset or an empty table collection throws. I will use the same guard as the vendor handler, so dtFilterManufacturer keeps its previous value when nothing comes back. Tests should cover these cases. For "1,2" with nothing ticked, the filter table should hold 1 and 2. With an empty list, the form should still open and show the report.